The commands for creating model elements do nothing today. The same goes for lists, changeover matrices, function tables, rate tables and layers. Adding a batch logic, monitor, station, storage area, counter or user-defined element has no effect from menus or toolbars. So does adding, renaming or removing a list, matrix, table or layer, moving selected objects to a layer, choosing the active layer, and toggling a layer's visibility or lock. Each of these commands needs to run its action, show the correct enabled or checked state, and fill its submenu where it has one. Without this, users cannot build or organise models through the normal UI.

The method that registers commands already adds a CommandItem for each group it names in its summary. That covers run commands, new models, experiments and financials, and, at the end of that part, the plan-baseline commands: SaveCurrentPlanAsBaseline, ShowBaselineComparisons and SelectModelToCompareTo. Next it goes straight to labels, queues and display settings, starting with LabelText. No DorvetecCommand value for elements, lists, changeover matrices, function and rate tables or layers is ever registered. Probably the command enum, the menu definitions and the handler methods exist already, and only the wiring is missing. That would explain why those menu entries do nothing and never get a state.

The fix that fits the current pattern is a new block of registrations between the baseline block and the labels block. Each one is a CommandItem that pairs the command with an execute handler, a state updater, and either a null ExecutedHandler or a ValueHandler for dynamic menus. I want to follow the existing convention, with its header comment and the same constructor overloads, and not build a separate registry. The dispatcher probably resolves commands through this single collection, so a second path would split that lookup.

Most "Add element" commands share UpdateViewModeFlag as their state updater, with a different ApplyAI-style handler for each element type. The names of these handlers (ApplyAIh, ApplyAit, ApplyAiH and the rest) don't describe them, so I have to match each one to its element carefully by checking what it creates.

AddPeriodicStatistic is an exception and uses UpdateAvailableCount. AddUserDefinedElement is the other exception. It needs a ValueHandler, BuildUserDefinedElementItems, to list the definitions, and OpenDefaultDefinition as its action.

AddCostCenter uses ApplyAit, which differs from AddMonitor's ApplyAIt only in letter case. I need to confirm that this is really intended and not a mismatch before I rely on it.

Lists, matrices and function tables each follow a consistent trio. The add command gets a state check, and remove and rename are enabled only when something is selected, for example UpdateLayerSelected or UpdateTypeTwelveSelected.

Layers need more care:

- BuildMenuForMoveSelectedObjectsToLayer has no execute handler at all. It is passed as a null ExecuteHandler and only builds submenu items through BuildLayerItems, with UpdateHasCountState controlling availability.
- SetActiveLayer combines SetCurrentName, UpdateDisplayName and BuildSortedNameList.
- LayerVisible and LayerLocked are toggles. Their checked state comes from UpdateFlagFromValue and, inverted, from UpdateFlagFromValueInverse.

Edge cases follow from the state updaters:

- Add commands should be disabled when the view mode forbids editing.
- Remove and rename should be disabled when nothing is selected.
- The move-to-layer submenu should be unavailable or empty when there are no layers or no selection.
- The rate-table group has add and rename but no remove, so I should check whether that is intended.
- Every command must be registered exactly once, because a duplicate key could throw or shadow an earlier handler.

I also need to extend the method's summary comment so it lists elements, lists, changeover matrices, function and rate tables and layers in order, before the labels and queues. Nothing else in this file needs to change. The menu and toolbar definitions elsewhere probably reference these commands already, and I should look at them rather than assume.

A test should build the command collection and assert the following:

- Every command in this group is present, with a non-null execute handler where it should have one and the expected ValueHandler for the three dynamic menus.
- Executing an add-element command in an editable model creates the matching element type, which catches swapped handlers.
- The layer visible and locked toggles report opposite senses correctly.
- Remove and rename report disabled when nothing is selected.